This cmdlet resolves its identity arguments to connections with its own copy of the rules that ConnectionManager already uses: connection object, Guid, or a name or Guid as text. The two copies can drift apart. Both should share one resolution rule so an identity always means the same connection.

Today, for each item from ConnectionManager.AsItems, this code uses the item directly when it is a QCConnection. Otherwise it calls ToString, tries Guid.TryParse, and calls ConnectionManager.GetConnection with either the Guid or the name text. ConnectionManager has a private Find(object) that does the same thing, but it reads Service from the instance, so this cmdlet cannot call it. The cause of the duplication is that Find is private and instance-bound. I am making it internal static with an explicit QcService parameter, and updating its existing caller in ConnectionManager to pass Service.

I keep the QCConnection short-circuit here. Find would read a passed connection again through GetConnection, and I do not want to add that extra lookup or change which object supplies Connector. So only non-connection items go to Find. For those items the result should stay as before. A boxed Guid is now handled directly instead of going through ToString and parsing, but it ends at the same lookup. An unresolved item still gives null and is skipped by the existing null check. A test should cover a name, a Guid string, a Guid value, a connection object and an unknown identity, and check the resulting connector set.